On devices running iOS earlier than 10, changing the app language while this screen is open causes a failure. The language-change handler assumes the restore-purchases bar button always exists, but it exists only on iOS 10 or later. The handler should cope with its absence.

LanguageChanged runs on the main thread and does several things. It resets the navigation bar's title attributes and rebuilds the restorePurchases button so its title is in the new language. It then assigns that button as the CustomView of restorePurchaseCell and sets NavigationItem.RightBarButtonItem to the cell. The comment says this assumes a right item exists, and that is true only on iOS 10 or later. Before iOS 10, restorePurchaseCell is probably null, so setting CustomView on it throws and the rest of the handler never runs, including the list reload that follows.

The smallest fix is to guard the CustomView assignment with a null check on restorePurchaseCell. Assigning RightBarButtonItem from a null cell only sets null, which leaves no right item, and that is the intended state on older iOS. I won't create a cell on old versions, because those versions are meant to have no restore button at all. The comment needs to say this. A test should raise the language-change notification with restorePurchaseCell null and confirm that the title attributes update and the list reloads without an exception.